The normal map settings (edge wrap, level, auto level, flip red, flip green) are lost if the user changes them before a source image is loaded. The controls show the new values, but processing later uses the old ones. The level spinner also does not enable or disable with the auto-level checkbox until an image is present. Resetting the form leaves the previous source and heightmap data in place. Each reload of an image leaks the previous preview bitmaps. Settings should hold no matter when they are changed, reset should clear the loaded data, and repeated loads should not pile up bitmaps.

Each settings handler (comboBoxEditSettingsNormalmapEdge_SelectedIndexChanged, spinEditSettingsNormalmapLevel_ValueChanged, checkEditNormalmapAutoLevel_CheckedChanged, and the two flip toggles) starts by checking Datamap.IsNullOrEmpty(m_cDatamapSource) and returns at once if no source is loaded. The code that copies the control value into its field (m_nSettingsEdgeTypeWrap, m_fNormalmapLevel, m_nNormalmapDoAutoLevel, m_nNormalmapDoFlipRed, m_nNormalmapDoFlipGreen) probably sits below that check. So a user who sets things up first and then opens an image gets a UI that disagrees with the fields used for processing. The same applies to spinEditNormalmapLevel.Enabled: it only follows the auto-level checkbox once a source exists.

The fix is to mirror the control state into the field as the very first statement of each handler, before the early return. The alternative the code hints at is reading all the controls into the fields at load time. That spreads the knowledge into a second place, and the reset routine already shows how brittle hand-mirroring is. Keeping the assignment in the handler means the field follows the control in every path. For the auto-level handler I also move the Enabled toggle of the spinner up front, so the spinner greys out as soon as the box is ticked. Whatever the handlers already do further down for a loaded source still needs a look: if they assign the same field again, that is harmless, but I would tidy it only if it clearly duplicates.

The reset routine still sets m_fNormalmapLevel = 2 and m_nNormalmapDoAutoLevel = true by hand. Its comments say this is needed because the handlers return early while events are blocked. That reason is no longer accurate once the handlers mirror first. If events are suppressed during reset, though, the handlers may not fire at all, so I keep the manual assignments and only reword the comments. The level field must still match NORMALMAP_LEVEL_DEFAULT.

Reset disposes m_bitmapBufferSource but leaves m_cDatamapSource and m_cDatamapHeightmap holding the old data. After a reset, IsNullOrEmpty therefore likely still reports a source, and a settings change would reprocess stale data. I call Release on both datamaps in the reset. I need to confirm that Release is valid on a datamap that was never filled, and that both fields are non-null at that point.

On the loading side, the source-update path allocates a new m_bitmapBufferSource without disposing the previous one, and its downstream heightmap and normalmap buffers are rebuilt the same way. The heightmap path and the normalmap path do likewise. GDI bitmaps left to the finalizer add up quickly with large images. Before each reallocation I dispose the buffer being replaced and the ones downstream of it, using Bitmapx.Dispose(ref ...), which presumably nulls the reference. The source path clears all three buffers, the heightmap path clears heightmap and normalmap, and the normalmap path clears only its own. Each path already calls PictureEditx.ClearImage on the affected pictures first, so no control should still display a bitmap at the moment it is disposed. That ordering is worth confirming.

A test should change each setting with no source loaded, then load a source and check that the output reflects the chosen edge mode, level, auto level and flips. It should also check that ticking auto level without a source disables the spinner. After a reset, the datamaps should read as empty and the settings fields should match the controls. Loading images repeatedly should keep the count of GDI objects stable rather than growing.